When printing the per-category lists, a category key with no matching category, or a category with no course, is logged as a programming fault rather than an ordinary error. These are data problems in the event file. They should be reported to the user as regular errors so they can fix them.

In LDStampa, the loop over categorie.Keys looks up each category with fl.GetCategoria. When the lookup returns Nothing, the code logs a DatiErrore with TypeErrore.BadCode and skips to the next key. When the category's course can't be resolved through fl.GetPercorso, it logs BadCode again and returns Nothing. Neither case is a code defect. Both come from inconsistent input data, so BadCode is the wrong classification. It probably routes the message to the wrong place or gives it the wrong severity in whatever consumes logs.

I only swap both calls to TypeErrore.Errore. I keep the messages and the control flow as they are: a missing category still continues, and a missing course still aborts with Nothing. Whether aborting versus skipping is right is a separate question. Other files in the same change rename enum members, so I should check that TypeErrore.Errore exists under that name. A test should feed a key with no category and a category with an unknown course, then assert the logged entries carry Errore.